When jalvabex fails, the failure is barely visible. A broken package file or a missing -f file makes build, install, update or delete end quietly, and the process still exits with 0. A failed install even logs "Installation Completed." as though it had worked. Scripts and CI pipelines that wrap jalvabex cannot tell success from failure. Every failing command should print its error and end with exit code 1, and the completion messages for install and delete should appear only when the operation really succeeded.

Right now the install and delete paths log their completion message after the try/catch, so it is printed on failure too. The catch blocks log the error and call observable.OnError, but nothing records the failure in the process outcome. The update path's catch also cleans up and returns before OnCompleted, and it too leaves nothing behind for the exit status. Build is worse: its catch passes the error to OnError and then swallows it, so the command-line wrapper never sees it. The wrapper's own empty catch blocks swallow everything else as well.

I'll move each completion log into the try, right after OnNext, so it only runs on success. In the install, update and delete catches I'll set Environment.ExitCode to 1. The command layer combines that with the invoke result through Math.Max, and it also sets it through its new Report. Threading a return value back through these observable-based methods would touch every signature, and the ambient exit code is less disruptive. For Build I'll rethrow after OnError. Before rethrowing, though, I have to call OnCompleted so V1, V2 and the API checker still clean up. Otherwise the rethrow would skip the OnCompleted that follows the catch.

The test should check several things. A malformed package.yaml makes build print an "[error] jalvabex: " line and exit with 1. An install whose task fails exits with 1 and does not show "Installation Completed.". Installing a missing package exits with 1. Update and delete given a missing -f file also exit with 1, and update names the missing file.